The automatic generation test for the departures entry form (btnAuto, then btnValider on exercise 2064) does not check what it claims. Its seeded leave rights in CongeDroit use matricules that belong to none of the employees it creates. Its expected rows also carry labels that differ from what those employees are given. The test should seed rights for its own three employees and expect their real labels. It should fail only when the application is wrong.

The test creates three employees with matricules "  Q941", "  Q942" and "  Q943". Each gets "CH" plus the trimmed matricule as its third argument, so "CHQ941" and so on. It then inserts CongeDroit rows for '   941', '   942' and '   943', which no employee has. The entries produced by btnAuto depend on those rights. With unmatched matricules, the 18 and 24 days are never found for anyone. The expected strings "CH941" and "CH943" also cannot match what Saisies reads back, because the employees carry "CHQ941" and "CHQ943". So the fixture, not the form, is at fault.

I could instead rename the employees to '   941'-style matricules. But the Saisie call and the matricule fields in the expected rows already use the Q form, so that would mean more edits and a less consistent fixture. I align the three CongeDroit values and the two expected labels with the Q matricules and leave everything else alone. The expected rows still mean the same thing. Q941 gets its 18 days. Q942, with 0 days, gets no row. Q943 gets 20, probably 24 minus the 4 days already entered in February. The rest of the test stays as it is: no messages after validation, and no pending changes on the form's dataset after a second btnAuto click.